Message dialogs built from localized resources force every caller to look up the message and title texts by hand, which is repetitive. Dialogs also have no way to show an extra control, such as a help button, next to their standard buttons.

Today MessageDialogInfo is a plain settable bag: Message, Title, Image, DialogButtons and DefaultButton. Callers who want localized text probably fetch each string through LocalizationTextProvider.Default.GetLocalizedText themselves and then fill in the object. MessageDialogOptions only holds StartupLocation, set to CenterOwner by default. I want a static factory on MessageDialogInfo that takes the message key, title key, image, button group and localization assembly, and returns a filled object. A factory keeps the plain property bag as it is, so existing object-initializer callers stay untouched. DefaultButton stays at its None default, which I think is fine.

For the extra control I am adding an object-typed ExtendedCommands property to MessageDialogOptions. Typing it as object keeps this core namespace free of a UI control type. The dialog view probably still needs a place to host that content beside its buttons, and the service has to pass it through; both need a look. A null value must show nothing. A test should check that the factory resolves both keys against the given assembly and copies the image and buttons unchanged.